The command view's block list has no test covering drag and drop of a parameter onto an existing item. When a user drags a parameter from the parameter list and drops it onto an item in a command's block grid, the parameter should be inserted before that item, and a single undo should restore the block exactly as it was. Without a test, regressions in drop targeting or undo registration can slip through unnoticed. A GUI test should pin this behaviour down.

The existing tests in this class build an application, open a guiCommandView in a form, and check the grid against the command's blocks, including after ModificationManager.Undo. None of them covers dropping, so drop position and undo behaviour are untested. I want a test that drops a parameter onto the first item cell and checks the resulting order. Driving a real mouse drag from a test is not practical, so I'll build a DragEventArgs by hand and call the grid's protected OnDragDrop through reflection on Control. That needs System.Reflection added to the usings.

The drop handler probably reads data under the format typeof(IDragDataSimple).FullName and takes the payload's DataObject. I'll add a small private class that implements IDragDataSimple and carries the parameter. DragEventArgs uses screen coordinates, so I'll take the cell rectangle from grid.PositionToRectangle at the first non-fixed row and the item cell's column. Then I'll offset it by a couple of pixels so the point is clearly inside the cell, and convert it with PointToScreen. Whether a point near the left edge counts as "before" the item depends on the handler's hit logic, and I still need to check that. Before dropping, I'll assert that the cell's Tag is the first block item, so a layout change can't make the test target the wrong cell.

Afterwards I'll flatten all blocks and assert that the first item now references the parameter and the second references what used to be first. That order is the "inserted before" behaviour. Then one Undo must leave the original item back at Blocks[0][0], which shows the insertion was recorded as a single undoable step.